The player's scripting commands can only reach the first object that matches a name or path ending. When several objects share a name, such as the cards in a treasure-box grid that are all called itemName under GameObject, later ones can't be clicked or targeted at all. Tests need a way to pick the second or a later match. The order should follow the order in which `show` lists the objects.

Right now Find first tries Runtime.FindPath on the trimmed path. If that fails, it searches every object whose name equals the path or whose full path ends with it, puts active ones first, and returns the first match. Nothing in the argument can ask for a later match. The first card of the grid always wins, and the treasure-box tests need the second cell, because the opened card comes after the face-down one. I'll add a trailing #N suffix rather than a separate command or extra argument. Everything that resolves paths through Find then gets it for free: click, call and the Target helper.

Parsing has edge cases. I only treat the suffix as an index when '#' is past position 0 and what follows parses as an integer of at least 1. Anything else leaves the path untouched with nth 1, so names that happen to contain '#' still work. When nth is above 1, I skip the exact FindPath lookup, since it can only ever give one object. I then Skip(nth - 1) in the active-first ordering. Whether that ordering really matches what `show` prints still needs a look. The tests should pin down that itemName#2 flips the second card and leaves the first face down.